The other-menus popup breaks in two places. Setup fails when the menus root has no child buttons. Pressing the close button fails before the popup can record that it was closed. The popup should build its menu list from whatever buttons exist under the root, and the close button should close it reliably.

Setup builds `menus` from `GetComponentsInChildren<UGUIMenuButton>(true)` under `menusRoot`. Before that, it runs a special branch when `childCount` is zero. That branch loops over `Actions` from `Info` to `PaymentServicesAct` and calls `FindChild("btn" + a)` on the empty root, then calls `GetComponent` on the result. Its comment says it makes buttons, but it creates nothing. With no children, `FindChild` can only come back empty, so this branch probably throws. I will delete the branch rather than try to make it create buttons. `GetComponentsInChildren` already handles an empty root by returning an empty list, and the hierarchy-order rule for indices stays intact.

In `OnClickClose`, the sender is cast with `as UGUIMenuButton`. `Prepare()` is then called without a null check. The close button is probably a `UGUIMenuAddIconButton`. If that type isn't a `UGUIMenuButton`, the cast gives null and `Prepare()` throws before `selectedAction` is set to `Close`. I will cast to `UGUIMenuAddIconButton` instead. I still need to confirm that this type has `Prepare()` and that the close button in the prefab really is one. A test should check two things: a popup with an empty root initializes with an empty list, and clicking close sets `selectedAction` to `Close` without an exception.